When the mail library runs under Mono, the protocol session talks to the server in the platform's default text encoding and line ending. That is UTF-8 with a byte order mark and bare LF, so commands and message text go out malformed. The session's reader and writer should always use ANSI text with CR LF line ends, on Windows and Mono alike, so servers get standard-conforming traffic.

Right now the session builds its MessageReader and StreamWriter over the network stream with Encoding.Default. After SslAuthenticate it builds them again the same way over m_sslStream. The writer also keeps the default NewLine, which is Environment.NewLine. On Windows that happens to give ANSI and CR LF. Under Mono, Encoding.Default is UTF-8, so a StreamWriter probably emits a byte order mark ahead of the first command, and WriteLine ends lines with LF alone. Mail protocols require CR LF.

I'll point both construction sites at Utils.MailUtils.ANSIEncoding and set m_writer.NewLine to "\r\n" explicitly. That is better than patching individual WriteLine calls into Write plus a literal CR LF, because every existing call site stays correct. The SSL path needs the identical treatment, or the platform default comes back after STARTTLS. The same default-NewLine problem exists in the other writers: the message body and header writers, the DSN and MDN parts, and the codec writer. Each of those needs "\r\n" too. The charset lookup should return a UTF-8 encoding without a BOM, so UTF-8 bodies don't gain a mark either. A test should check that the bytes written for a command end in CR LF and carry no leading BOM, both before and after the SSL upgrade.